When saving a downloaded asset bundle to the local cache, or reading a cached bundle back, an I/O failure is never noticed. After a failed save, a partial file stays on disk and is loaded as the bundle the next time. After a failed read, loading continues with bad data. Both failures should be reported as errors on the load, and a failed save should leave no file behind. Separately, releasing a bundle while its download-only request is still running should not let the finishing download act on an entry that has already been removed.

At present the coroutine starts the cache write with fs.BeginWrite and the cache read with fs.BeginRead, then polls mIsAsyncFileStream every frame until FileStreamAsyncCallback sets it on a thread-pool thread. Nothing ever calls EndWrite or EndRead. Any IOException from the operation, such as a full disk or a broken read, is simply lost. The coroutine then logs "Assetbundle FileStream Save End" and continues as though the data were good. For a write, that leaves a truncated file at path, and the next load of that URL probably takes it for a valid cached bundle.

I keep the callback as it is, because it runs off the main thread and should only flip the flag. Instead I keep the IAsyncResult that BeginWrite and BeginRead return, and I call EndWrite or EndRead in the coroutine once the flag is set. That is where the exception surfaces, on the main thread, where it is fine to touch Unity objects and the data fields. Calling End* inside the callback would push the exception onto the pool thread with no good way to hand it back. I catch only IOException. Anything else from EndWrite or EndRead now propagates instead of being lost. I also update the callback's doc comment so it says the coroutine ends the operation and closes the stream.

On a failed write I close the stream, delete the partial file, and unload _assetBundle if one was already created. I set isError and errorMessage from the exception, clear assetBundle and isDownload, decrement GmAssetBundleManager.gIsDownloadCount, and stop. This follows what a failed download should look like, so callers do not need a new case. A failed read closes the stream, sets isError and errorMessage, and stops before gTotalMemory is increased. The read path does not touch the download counter here. I still need to check that this matches how that branch is counted elsewhere.

The second problem is in UnloadAssetBundle. It resets the data object by setting counter to 0, url to null and clearing the flags. A download still in flight then reaches the check `counter == 0 && !isUnload` and removes and unloads the entry again. It could even remove a newer entry for the same URL. Setting wData.isUnload = true in that reset tells the finishing download that the entry is already handled. The existing comment above the check needs to name this case alongside CheckAssetBundle.

Tests should force an IOException during the save and assert four things: the file at path no longer exists, isError is true with the exception's message, assetBundle is null, and gIsDownloadCount comes back to its prior value. A read failure should give isError without adding to gTotalMemory. Unloading a download-only request mid-download and then letting it finish should leave mDataDict untouched, including a fresh entry for the same URL.